The About window's code-behind, like other parts of the QuadeDex client, has misspelled or misleading identifiers. Attacth and Deattach are used for the helpers that subscribe and unsubscribe event handlers, and the update-arrived handler takes a parameter called bArrivable that does not say what it means. These names make the code harder to read and search. Rename them to correctly spelled, descriptive names, with no change in behavior.

In the About window, the constructor sets the title text and calls Attacth. It then triggers CheckUpdateButton_Click with null arguments. Attacth subscribes to CheckUpdateHelper.Instance's UpdateVersionArrivedEvent and CheckUpdateStatusChangedEvent, and also to the window's own Closed event. Deattach undoes those subscriptions and is called from AboutWindow_Closed just before StopUpdate. The update handler receives a bool named bArrivable and maps it to CheckUpdateStatus.NewVersionAvaiable or NoUpdate. The bool actually means "a newer version is available", so the name misleads.

I rename Attacth and Deattach to Attach and Detach, and bArrivable to bNewVersionAvailable. The methods are private and the handler is only referenced inside this class through delegate construction, so only these call sites change. The same naming pattern appears in the UpdateWindow code-behind and in the tray window's handler, and those get the same renames so the names match across the project. I am also fixing other typos elsewhere, such as the cloud tray view model field and FireRecentFolderChenangedEvent. For the latter, every caller has to be updated together, and I still need to check that the declaration changes with them.

I deliberately leave the enum member NewVersionAvaiable and the delegate type UpdateArrivedEventHandle alone. They are shared types, and renaming them would widen the change beyond simple spelling fixes inside this class. No behavior changes, so the main check is that the build succeeds. A useful test still confirms that opening and closing the About window subscribes and then unsubscribes the CheckUpdateHelper events, and that the status mapping for true and false is the same as before.